The studio plugin no longer builds against the current platform. On AdvObjectItem, Value and Action now take an ActionResult rather than a plain string. The shortcut screens still hand them raw strings: the row counter, the hidden program and shortcut ids, the confirm flag, the save and delete buttons, and the form actions. Until these screens compile again, SmartStudio cannot be loaded as a plugin, and none of the admin studio pages are available. The shortcut list, edit and delete screens should render and post exactly as they did before.

Each builder in StudioShortcut creates AdvObjectItem entries and sets their Value or Action straight from a string. The grid's "Row" label gets "[inc(_Index)]". The hidden "ProgramId" and "ProgramShortcutId" fields get ToString() of the ids. "Confirm" gets true.ToString(). The "Save" buttons post to "/save/". Both delete pages set Form.Action to BaseUrl, and their "Delete" button goes to "/Delete/" in one case and "/Delete/?ProgramShortcutId=" plus the id in the other. Those assignments were fine while the properties were strings. The platform now types Value and Action as ActionResult, and probably there is no implicit conversion from string, so every one of these lines fails to compile.

The cause is a shared API change, not a bug in this file. Another studio file has the same issue: its copy form sets Form.Action from User.GetUrl(...). It needs the same treatment, and there are probably more across the plugin that I will find by building it.

My fix is to wrap each string in new ActionResult(...) at the point of assignment. One alternative would be an implicit string-to-ActionResult operator on the platform side, which would make this file compile untouched. But that belongs to the platform and would hide the fact that these values are now results with their own semantics. I would rather keep the plugin explicit and match how the other studio code is being updated. A local helper for these few calls would add indirection for no real gain.

The wrapping must not change what ends up on the page. "[inc(_Index)]" is a template expression that the grid expands per row, so it has to pass through the ActionResult untouched. true.ToString() still produces "True", and whatever reads the hidden "Confirm" field on post expects that text. The delete URL that carries ProgramShortcutId must still be built by string concatenation before wrapping, so the query string survives. BaseUrl on the delete forms must stay the same value the pages register under, or the confirm post lands on the wrong handler. I am keeping the surrounding settings exactly as they are: ItemWidth, classes, the Ultra_Type and Showdialog attributes, and ItemIsRequired.

Beyond this file, I need to build the whole SmartStudio project and convert every remaining string assignment to Value or Action the same way. The test project also needs a project reference to SmartStudio so the dll sits beside the tests.

The test that matters is an end-to-end plugin load. It creates a temporary content root with settings naming SmartStudio and copies the dll into the plugin folder. It then runs Application.Start and Application.Initial in Install mode, which needs no database. It should assert that the plugin status is "-SmartStudio(t)", meaning the constructor ran and the version was accepted. It should also assert that each studio BaseUrl, such as "/admin/studio/" and "/admin/object/", resolves to the handler of its class. If any page still fails to compile, there is no dll and the test fails. If a page registers under the wrong URL, the test fails too. Rendering checks on the shortcut forms, such as the delete action carrying the id, would be a useful follow-up but need a database.